The lazily loaded child collections of a data stream (dashboard filters, dashboards, authorization policies) must keep building and loading when their shared base collection stops exposing the owner as a `DataStream`. Loading from the definition service has to behave exactly as it does today.

Today `CreateItemsCollection` hands `Owner` straight to `FilterCollectionInternal`. `LoadPersistedItems` passes it to `IDataStreamDefinitionLoadService.LoadDashboardFilters`, and both expect a `DataStream`. The base collection is probably being widened so it can serve owners other than data streams. That makes `Owner` a more general type, and these calls stop compiling. The dashboard and authorization policy collections follow the same pattern, so they need the same treatment, and other users of the base class still need a look.

I could make the base generic over the owner type or add a typed owner property. Casting `Owner` to `DataStream` at the two call sites is the smallest change, and it leaves the load service signatures alone. The risk is an invalid cast if one of these collections ever gets a non-`DataStream` owner. I should check that the constructors only ever receive data streams. A test should confirm that loading filters still calls `LoadDashboardFilters` with the same stream instance and returns the populated collection.